The in-game status dump for the "Game" scene looks up the GameStatistic object twice: once inline to print the score, and again right after into a local that later code uses. This is redundant, and the two lookups could in principle disagree. The status line should read the score from the same single GameStatistic instance the rest of the report uses, with the printed output unchanged.

Right now, when the scene is "Game", the method appends a line with coins, score, battery and mission level. For the score it calls FindObjectOfType<GameStatistic>() inline. On the very next statement it calls FindObjectOfType<GameStatistic>() again and stores the result in `stats`, which the code further down probably uses for more statistics. FindObjectOfType is a scene-wide search, so doing it twice per report is wasted work. It also leaves room for the score line and the later lines to come from different objects if more than one GameStatistic ever exists.

The smallest fix is to move the `stats` assignment above the Coins line and read `stats.score` there. The lookups for ItemInformation and MissionGame stay inline, since each is used once. Null handling does not change: a missing GameStatistic already throws at the score access, just as it did before. The text and order of the output stay identical, so a check that compares the dumped string before and after should show no difference.